The test classes that drive the running Sudoku program each carry their own copy of the same plumbing. That means the fixture field, the main-form accessor, the BindingFlags constant, the reflection helpers for private fields and methods, the user32 imports and message constants, the 30-second wait loop, and even the sample puzzle and its solution. The copies have started to drift, and the solver tests have their own Any that leaves out the public flag. The tests should share one definition of all this, so a new test only says what it does, and existing tests behave as before.

At present SolverTests holds its own ProgramFixture, its own Any made of Instance and NonPublic only, and inline reflection. It reads Grid and SolvedGrid through typeof(TfrmMain).GetField and invokes SolveIt through GetMethod. CompleteTests and WebTests repeat the same pattern with their own Field, Call, Until and Win32 imports, and WebTests carries its own Puzzle and Solution constants. I am moving this into one abstract base class, Ui, that takes the ProgramFixture. Each test class will then derive from it and pass the fixture up through its constructor.

For SolverTests, the reads of Grid and SolvedGrid become a grid accessor on the base. Called with no argument it reads Grid, and called with a name it reads SolvedGrid. The SolveIt invocation becomes Call. Call has to return the invoke result, because SolveIt's boolean decides whether args[1] is read as the level. The out-style argument must still come back through the same args array, so Call has to pass the array itself and not a copy. The CustomDifficulty field stays as a direct GetField, because I need the FieldInfo itself to save and restore it. F now comes from the base property rather than a local.

The shared Any also includes Public, which is wider than SolverTests had. Private lookups still resolve, and no member name is probably ambiguous across visibilities, but that is worth a check. Nothing the tests assert should change, so the existing solver cases are what show the move kept the levels reported and the refusals intact. CompleteTests and WebTests lose their private copies in the same pass.